The cleanup of old task notifications removes notifications for tasks that are Checked or Finished. It should remove them for tasks that are Canceled or Finished. As it stands, notifications for canceled tasks never expire, while notifications for Checked tasks are deleted too early.

The cleanup SQL deletes rows from notifications joined to BusinessTask on LinkedObjectCode, limited to the BusinessTask object type. It keeps only tasks whose TaskStatusLong is in a fixed pair of statuses and whose FinishDateTimeDt is more than 30 days old. It then returns @@ROWCOUNT. The pair is currently Checked and Finished, and Checked looks wrong. A canceled task is just as closed as a finished one, so its notifications should age out too. Checked probably still needs follow-up. The fix is to swap BusinessTaskStatuses.Checked for BusinessTaskStatuses.Canceled and leave the join, the age window and the row count alone.

One edge case needs a look: canceled tasks only match if FinishDateTimeDt is set when a task is canceled. If it stays null, the date comparison filters them out silently.

A test should seed notifications for Canceled, Finished and Checked tasks that finished more than 30 days ago. It should check that only the Canceled and Finished ones are deleted and that the returned count matches.